Opening and closing cashier shifts does not give callers what they need. Opening a shift should hand back the id of the new shift row, or 0 when that same cashier shift (same entity, clerk, shift number and open time) already exists, in which case nothing new is stored. Closing a shift should return the id of the shift it closed and report how many shifts are still open. Without these values, callers cannot tell what happened, and duplicate opens can slip through. The behaviour needs test coverage. The day-rule test should also cover saving a rule when one already exists for the entity.

In the data layer, qryMMSMXShift_Insert takes mxShiftId ByVal as an Object and passes it as a plain input parameter. Whatever id the procedure assigns never reaches the caller. The close wrapper has the same flaw for numberOfOpenShifts: it is an input-only Object, so the count the procedure works out is lost. It does read mxShiftId back as an output. qryMMSMXShift_CheckForDuplicateShift squeezes its scalar into a Boolean, which throws away the count. The service code that opens and closes a cashier shift therefore has no way to return a real id or to make a firm "already exists, return 0" decision.

I want to keep the stored procedures as the source of these values and just stop discarding them. The insert wrapper takes mxShiftId ByRef as a Long, with an output SqlParameter, and reads the value back after the call. DBNull falls back to Nothing, matching how the close wrapper already handles it. numberOfOpenShifts becomes a ByRef Integer output and defaults to 0 on DBNull. The duplicate check returns an Integer. I could re-query MXShift afterwards to find the new row, but that costs an extra round trip and can race with another insert inside the same transaction. The procedures already have the answer.

Changing ByVal to ByRef with a typed Long or Integer breaks callers that pass Object values. Every caller of these three wrappers needs a look, especially in DayShiftMarkerService's open and close paths. CInt on the duplicate check would throw if the procedure ever returned NULL. It probably always returns a count, but I should confirm that. The open path has to compare the count against zero before inserting, so that a repeat open returns 0 and writes nothing.

The tests should pin down the whole round trip for a fresh entity. Opening a shift returns a positive id, and ListOpenCashierShifts for that business day returns exactly that id. Closing returns the same id, and the open list is then empty. A second test opens the identical shift twice and expects the first call to return a positive id, the second to return 0, and exactly one MXShift row for the entity. Separately, the day-rule test seeds an existing MXDayRules row for entity 11002 before calling SetRule, so it checks that setting a rule over an existing one still reports 1 and reads back correctly.